The SQL Server geometry operator only understands the generic check modes: none, validate input, validate output. Callers cannot ask it to make each geometry valid as it is handed to SQL Server, or to repair SQL Server's results and check their winding order. The "no check" mode should also be reachable under the name the SQL Server operator uses. The operator's own code, such as centroid, the single-polygon union shortcut and prepared geometries, has to keep building against the reworked conversion and prepared-geometry signatures.

Today `ComputeCentroid` converts the native `STCentroid` result back with `ToDGeometry` and then calls `ToPoint()` with no arguments. The unary-union shortcut for a single polygon returns `polygons[0].ToMultiPolygon()` unchanged and unrepaired. Both prepared-geometry factories pass the incoming `GeoOpCheckModeBase` straight into `DummyPreparedGeometry`. The conversion helpers and the `DummyPreparedGeometry` constructor are being reworked in other files, so these call sites no longer fit.

I am adding the SQL-Server-only behaviour as two extra values on `GeoOpCheckModeBase`, at 16384 and 32768, bits that `GeoOpCheckMode` leaves free. I am also adding `Disabled` as an alias of `Nothing`. That keeps a single mode parameter throughout the interface instead of adding a second options argument to every method. Because `DummyPreparedGeometry` will take a `GeoOpCheckMode`, I cast at both factory call sites. The cast does not mask anything, so the two new bits travel along as values `GeoOpCheckMode` does not define. I still need to check that `DummyPreparedGeometry` and whatever it calls ignore them rather than misreading them. For `ToPoint` and `ToMultiPolygon` I pass `true, true`. I need to confirm what each of those two parameters means in the new signatures, and that this choice suits the centroid case and the deliberately unrepaired single-polygon case.

Tests should cover a few things. `Disabled` must compare equal to `Nothing`. A centroid must still come back as a point carrying the input's `SpatRef`. A one-polygon union must still return that polygon as a multipolygon. Prepared geometries built with a mode that includes the new SQL-only bits must still construct and union correctly.